The Windows hardware sampler queries WMI for CPU load and memory on every poll, but it never releases the WMI result collections or the objects it reads. A long-running monitor therefore builds up unmanaged WMI/COM resources. Each sample should release everything it uses once the values are read.

Inside the Task.Run, two ManagementObjectSearcher instances are already in using declarations. The ManagementObjectCollection returned by each Get() is not disposed, though, and neither is any ManagementObject pulled from it. That covers every processor row in the load projection and the single Win32_OperatingSystem row read with First(). These types wrap COM objects, so until finalizers run, each poll leaves native handles behind. In a service that samples often, that leak grows.

I'll hold each Get() result in its own using variable. In the Select I'll wrap each processor in a using block, read LoadPercentage, and return the value. ToArray runs the Select lambda eagerly, so every object is disposed before the collection goes out of scope. The os object also gets a using declaration. It has to stay alive until the return tuple has read TotalVisibleMemorySize and FreePhysicalMemory, and the declaration's scope covers that. Behaviour stays the same: zero processors still gives a load of 0, and First() still throws if no OS row comes back. A unit test can't easily prove disposal, so a test should at least confirm the sampled values are unchanged.